The SetBorders helper for SpreadsheetGear ranges cannot be called with the named arguments BorderWeight:= and LineStyle:=, because its optional parameters are called Weight and Style. Export code that names the arguments after their SpreadsheetGear types, as the settlement workbook export probably does, does not compile. The helper should accept those names, and its defaults and border behaviour should stay the same.

SetBorders exits early when Rng is Nothing. It gives the left, top, bottom and right edges and the inside vertical lines a thin continuous border. Only the inside horizontal lines take the caller's optional Weight and Style, which default to Thin and Continuous. Renaming those parameters to BorderWeight and LineStyle fixes calls that use those names. I prefer this to rewriting every call site to say Weight:= and Style:=, because the new names match the SpreadsheetGear types they carry. Positional calls keep working. Any existing call that uses Weight:= or Style:= by name has to be updated, so I still need to search for those.

The catch is that the parameters now share their names with the enum types. Inside the body, a bare LineStyle.Continuous or BorderWeight.Thin would refer to the parameter first, and that is easy to misread. So I write the parameter types, the defaults and the fixed loop values as SpreadsheetGear.LineStyle and SpreadsheetGear.BorderWeight, and keep the bare names for the parameters alone. A test should check four things: a call with named arguments compiles; the inside horizontal border gets the values passed in; the other borders stay thin and continuous; and the defaults still give thin and continuous when no arguments are passed.